The installer handles version policies and shared-folder cleanup too aggressively. When the detected version policy is "Obsolete", the option to replace the old version gets locked, the same as for "InformObsolete". Obsolete installs should leave that choice to the user. Uninstall also deletes the shared TLib and Stackdata folders whenever no other Evvovik apps are present, even if the user did not ask to remove them. It also deletes them when the user asked but other Evvovik apps still depend on them. Either case can destroy data that other programs or the user still need.

Two separate conditions are wrong. In the version-policy block, the check treats "Obsolete" and "InformObsolete" alike. Both disable ReplaceOldversionCheckBox and lock the replace choice to m_bUpdatePreviousAllowed. Only InformObsolete is meant to be locked, because a later InformObsolete check stops that install anyway. An Obsolete policy should let the install go ahead with the checkbox under user control. So I narrow the condition to InformObsolete and rewrite the comment above it to match. I still need to look at whether any other code assumes the checkbox is disabled for Obsolete.

In the uninstall cleanup, the TLib and Stackdata deletions use OR between the user's flag (m_bUninstallTLib or m_bUninstallStackdata) and m_bNoOtherEvvovikApps. That deletes the shared folders when either is true. The right rule is that both must hold: the user chose removal, and nothing else depends on the folder. Switching to AND does that. The other DeleteDirectory calls rely only on their own flags, and I leave them alone. Tests should cover all four flag combinations for each shared folder, with deletion only when both flags are true. They should also check that the checkbox stays enabled under Obsolete and is disabled under InformObsolete.